When a leaderboard row's user gets a balance update, the row tries to add the amount to the number shown on screen. That text is in short-cut money format, such as one with a suffix, and parsing it fails. The row's balance should update correctly whatever format is displayed.

Today UserBallaceUpdate checks that the incoming id matches the row's user_id. It then calls decimal.Parse on balance.text, adds the amount and writes the result back through ConvertMoney with MODE_SHORT_CUT. The text it reads was produced by that same short-cut conversion, so once a value gets a suffix, decimal.Parse throws and the update is lost. The existing comment already admits this.

Storing a raw decimal on the row would also work, but the balance is set in other places as well, and all of those would need to keep the stored value in step. I would rather read the number back with a helper that undoes the short-cut format, so I plan a ParseMoney on Provider.Instance.Helper that mirrors ConvertMoney. It has to handle plain digits and each suffix that ConvertMoney can emit. The short-cut form rounds to 1 digit, so reading it back can lose precision, and that is probably acceptable for a display. A test should push an update to a row already showing a suffixed balance and check the new text, and also check that a non-matching user id leaves the text unchanged.